When an existing event that already books a room is opened for editing, the room availability check counts the event's own booking as a clash. The editor then shows the room as booked and raises a warning, even when nothing has changed. Editing an event should not report a conflict with itself.

IsRoomFreeAsync gets the busy slots for the room over the range. It then reports false if any slot overlaps the range, with touching ends allowed. It cannot tell the slot the edited event already holds from someone else's booking. So reopening a saved event always gives "booked" for its own room. I will add an optional ownUtc pair of start and end. I will remove exactly one slot whose start and end match it before the overlap test. Matching one exact slot is tighter than dropping every slot in the range. A real second booking at other times still counts. Removing only the first match also keeps a genuine duplicate booking at the same times visible.

The caller passes the original event's saved times, converted to UTC. It passes them only when the room chosen is the one the event was opened with. Any other room is checked in full. The parameter goes before the CancellationToken, so calls that pass ct by position have to be updated. A test should save an event with a room, reopen it, and see IsFree true and no warning. All-day handling sits nearby: the editor should show the last covered day, and saving with no changes should keep start and end unchanged.